The advanced-math import wizard accepts any file and reads whatever types it holds. A definitions file that carries a type no exported description uses should be refused, not imported, and the wizard's summary should report an error opening the storage file.

Today the import code builds a BinaryFormatter with the simple assembly format and deserializes the stream as it is. Whatever types the file names get created, including ones no exported description ever holds. Checking the objects after deserialization would come too late, because they are already constructed by then. So I want the formatter itself to refuse. A SerializationBinder is the place for that: it accepts only the types a description needs (the primitives and object[], MathDescription and its quantity, constant, property and region-mode types, and System.Drawing.Color) and throws a SerializationException for anything else. I match on the full type name and the simple assembly name, which fits the simple assembly format. I still need to confirm that the existing catch around the read turns that exception into the "Error opening the storage file" summary. I also need to check that no real description stores a parameter type that is missing from the list.

The test writes a file in what is probably the normal export layout: the values 1 and 1, then the description, then 0 and 0. The description's Parameters hold a System.Version, which is not among the accepted types. The test must pin down two things: GetSummary returns false, and the summary text is exactly "Error opening the storage file". The existing tests should keep showing that ordinary definition files still import.